The activity-round test suite has no coverage for the story retell activity. Nothing checks that a story can be read from start to finish, or that leaving it through the app's back button afterwards ends the round. Other activities in the suite already have this kind of end-to-end check. Story retell needs one that loads the story, turns through every page with the page counter keeping track, lands on the closing page with no further turns, marks the story as read, and then closes the round cleanly when the player backs out.

The test class already holds end-to-end checks for several activity jobs, built from shared helpers: `Level` builds a UI level with its items, `Toolbar` attaches the app toolbar, `Clips` makes voice-over clips, `Click` presses an item, `PlayerLoop.RunUntil` advances frames until a condition holds, and `AssertRoundDone` checks the round outcome. Story retell (job 16) has no such check. I will add one next to the job 44 tests and build it from these same helpers. I won't write new infrastructure for it.

The setup is the heavy part. `SrStoryBookAnimation` renders page text into the book's page textures, so the scene needs a main camera carrying `GrTextDelayRenderer`, plus a separate page-text camera and a `GUIText` object wired into `_PageTextCamera` and `_PageTextGUITextObj`. The book object needs an `Animation` whose clip is named "Play", because that probably drives the page turn. It also needs a child "joint1" with a renderer holding six materials, since the component probably looks up the page mesh by that name and writes textures into material slots. The help, intro and listen-again voice-over arrays must be filled, or the intro sequence probably stalls or throws. I keep the book inactive until everything is assigned and activate it together with the UI. That way its start-up logic sees a complete configuration.

For the page walk I wait on `mRightPageclickEnable` before each click instead of clicking on a fixed frame count. The intro voice-over and the page animation take a variable number of frames, and the flag is what the component itself uses to accept a right-scroll. After each click I wait for `PageNumberText` to read "p of 4", for p from 2 to 4. That pins both that the turn happened and how the counter is formatted. The story is picked from the lesson's table. So the expected texture name "SrEleanorPageEnd" in material slot 5 depends on which story the fixture's lesson selects. I should confirm that choice is deterministic in the test setup, or the assertion will be flaky.

On the last page, right-scrolling must be disabled and `mbStoryReadCompleted` must be true. Together those are the edge of the book: no turning past the closing page, and reaching it counts as completion.

Finally, the player leaves through `XsBtnBack` on the `PfUiXsAppButtons` toolbar, which `Toolbar` presumably creates. After one frame the UI should stop taking input, and `AssertRoundDone(0)` should report the round finished. I still need to check what the 0 argument means in that helper, probably a score or error count, so the expectation matches how story retell reports completion.